The advanced properties list for a point in the Android ICS tool still shows the ElapsedTimeEE and ChangeOfStateCountEE entries. They should no longer appear in that list, so users only see properties that are meant to be exposed there.

The template builder appends a fixed sequence of property templates through GenerateProperty. It ends with NotifyType (editable only when the controller is online and EventInhibit is 0), EventTimeStamps and AckedTransitions. After those it adds two CB_TYPE3 entries, ElapsedTimeEE and ChangeOfStateCountEE, and then returns the list. Those two are the entries that have to go. The simplest fix is to stop generating those two templates, so I drop both calls and leave the rest of the sequence and its order untouched. Filtering them out later, or hiding them in the view, would leave dead templates in the list.

Other code may still refer to these names, for example the CB_TYPE3 handling, resources or view-model bindings. That needs a check, and anything that now has no use should be cleaned up there. A test should pin down that the returned templates no longer contain either name and that AckedTransitions is still the last entry.